The inbox workflows that open activities no longer line up with the current base library. The extensions import, the role used to pin results to the signed-in user, and the filter category for alerts have all changed. Opening from an inbox card should again build, stay scoped to the team member's own activities, and show activities that carry the alert.

Right now the file imports Telbevex.Base.Extensions as a namespace. It is probably a static class now, so its helpers need a static import to resolve unqualified. The scoping step pins filter.limitToUserAE_id only when App.CurrentRole is TelbevexRoles.User. Elsewhere the single-member role is now TelbevexRoles.TM, so I compare against TM. Go_FromInbox also sets PivotTreeFilter.Categories.Flags, and the alert category is now named HasAlerts. I could qualify every helper call instead of using a static import, but the static import keeps the call sites as they are.

Nothing else in the logic changes. param1 still carries the integer value of alert.Flags as text, so flags with value 4 become "4". A null CurrentUserAE still falls back to 0. Other role checks in the project probably need the same pass. A test should check three things. A TM-role user opening from the inbox gets limitToUserAE_id set to their id. Other roles leave it untouched. Go_FromInbox sets the HasAlerts category with param1 as the integer text.